The GetFormatInformation P/Invoke declaration names its buffer-length parameters BufferLen1 and BufferLen2. Which length belongs to Description and which to Extensions is explained only in a doc comment. Callers, especially those using named arguments or IntelliSense, should be able to tell this from the signature itself.

Today GetFormatInformation takes Description and Extensions as StringBuilder outputs, followed by two ref ints called BufferLen1 and BufferLen2. A summary comment explains that these are the capacities of Description and Extensions, in that order. The names themselves carry no meaning, so a caller can easily pass the lengths in the wrong order. I plan to rename them DescriptionBufferLen and ExtensionsBufferLen. Once the names say which buffer each length belongs to, the comment only repeats the names, so I am dropping it rather than keeping a second place that could drift out of date.

The marshalling is unaffected, because parameter names play no part in the native call. The positional order, the types and the ref semantics stay the same, and positional callers need no edits. Only callers that use named arguments such as BufferLen1: would stop compiling. The declaration is public, so I still need to search the wider codebase and any consumers for those names. Nothing in the runtime behaviour needs a new test.